The reference-substitution loop in the expression evaluator, and the helper that creates math-function instances, use misleading or cryptic local names. The scan index is called `start` even though it ends up at the closing ')'. The evaluated reference value is called `evalNode` even though it is a double. The text form is `astr`, and the function instance is `q`. Readers have to decode these to follow the bounds arithmetic. Rename them so the code reads correctly, with no change in behavior.

Today the loop finds a "(&" pair and walks a counter forward from i + 1 until it hits ')' or the buffer end. It then computes length as that counter minus i minus 1, and reads the path as length - 1 characters starting at i + 2. The counter is named `start`, but it is really the end position. That makes the length formula look wrong at first glance. The comment even says "start ends at the buffer length", which is self-contradictory. Later, the double returned by Evaluate<double> is bound to `evalNode`, which suggests a node rather than a number. Its invariant "R" string is `astr`. In _GetFunction the activated IMathFunction is `q`.

I'll rename these to `end`, `value`, `valueText` and `function`, and update the scan comment to match. I'm not restructuring the loop, for example into an IndexOf call. That might subtly change the no-')' case, where the counter stops at resultBD.Length. A pure rename keeps every comparison, offset and message string identical. The remove/insert at i + 1 and the `i += valueText.Length + 2` advance stay exactly as they are. Because these are locals, nothing outside the method has to change. I should still confirm that no other local in the method is already named `end`, `value` or `function`, so the names don't collide or shadow.

Since behavior is meant to be unchanged, existing tests should pass as they are. It's worth making sure coverage pins down a few cases. One is a simple "(&ab)" reference that substitutes the evaluated number. Another is a chained reference that evaluates recursively. The third is a reference resolving to NaN or infinity, which should still produce the "resolved to an invalid numeric value" error and return null.